AccountPollingTests carries its own copy of the fresh-workspace setup and teardown: loading the add-in tree, pointing the workspace at a temporary folder, and cleaning up afterwards. I want it to use the same shared setup as the other workspace tests, so that a fix to that setup reaches every test class.

Today the class implements IDisposable and does the work itself. Its constructor loads Fenvevo.addin when nothing is registered at /Fenvevo/Workspace/Migrations, sets Configuration.WorkspaceDirectory to a fresh "workspace-" plus GUID folder under the temp path, and opens WorkspaceManager.Instance. Dispose puts back the saved workspace directory, clears the Firebird pools, and deletes the folder recursively. The pools must be cleared before the delete, because open connections would keep the database file locked. I'll make the class derive from NewWorkspaceTests and drop its own fields, constructor and Dispose. First I need to check that this base class does the same steps in the same order.

I'm not using an xUnit class fixture. It would share one workspace across every test in the class, but each polling test needs an empty workspace of its own. Once the setup is gone, some usings may no longer be needed; Managed and the tests themselves may still use Path or Guid, so I'll check before removing any. The existing tests have to pass unchanged.